Support loads are read through several unclear, inconsistent names for the same quantities: single letters like a and b in some places, and Pax/Pinc, MaxLoads/MinLoads or Weights/Uplifts in others. Readers cannot tell which value is the main axial load and which is the secondary one. Every consumer, including settlement fitting, should use one clear, descriptive vocabulary, with no change in results.

In the settlement fitting, after FF.Redim_ResultsNstages, the code compares the absolute values of MyLoads.a and MyLoads.b for the current PileIndex. When a is at least as large, with ties going to a, it stores a in FF.Fx and b in FF.Deflection. Otherwise it stores b in both. Nothing here says that a is the primary axial load and b the secondary one. The report, table and unit-scaling code read these same quantities under other names, and c and d are the horizontal X pair. That is the whole problem: the meaning depends on memory. I am moving every reader to the axial and horizontal-X primary/secondary names at once, rather than adding comments beside the letters, because comments would leave the rest of the code inconsistent.

This is a rename only. The >= comparison, the branch assignments and the sign handling stay as they are. The Else branch putting the secondary value into both Fx and Deflection deserves its own look, separate from this rename. The old member names probably go away, so any remaining callers need a search. A test should confirm that Fx and Deflection are unchanged for a case where |a| is larger, one where |b| is larger, and a tie.